Particles, shots and boss enemies store their projected 2D screen position in a field called Velocity, and particles store their visual kind in a field called Age. Anyone reading the update and hit-test code expects a speed and a lifetime, and comments have to explain the reuse. Rename these fields so they say what they hold. This is a pure readability cleanup: the projection, movement, counting and hit-test behaviour should stay exactly as they are.

In ParticlePool.Update, a live particle (Frame > 0) adds Acceleration to Position, then writes Camera.ScreenViewport.Project of that position into Velocity before counting Frame down. The spawn routine sets a 30-frame life and stores the kind in Age. Neither field means what its name says. Velocity never holds a speed here, and Age is a kind selector, not a count of frames. Other code depends on the same misreading. The shot system in ParticleSystem has a comment admitting that Velocity is reused for the screen position, and its off-screen and hit-box checks read Velocity.X and Velocity.Y. BulletPool compares a boss enemy's Velocity against the bullet's ScreenPosition. Bullets already use ScreenPosition, so renaming the particle and enemy fields to ScreenPosition and renaming Age to Kind matches a name that is already in use.

I'd rather rename than add new fields beside the old ones. Keeping both would leave two fields that could drift apart, and the stale names would keep misleading readers. The cost is that every reader and writer has to change in the same change. That covers the pool's Update and its spawner, the reset in ParticleSystem, its projection and bounds checks, the hit test and its particle spawns, BulletPool's particle spawns and boss distance test, and EnemyManager's reset, projection and marker Center assignments. I still need to check the particle draw code, which probably reads the kind and the screen position. No test asserts on field names, but a build plus a quick play-through should show that explosions, shot culling and boss hits behave as before.